The plugin context service's endpoint lookup is named `GetAPiEndPoint`, with odd mixed casing that doesn't follow .NET naming conventions. It makes call sites harder to read and search. The method should be named `GetApiEndPoint` everywhere it is called, with lookup behaviour unchanged.

In this module-loading service, the URLs for both the original and V2 module endpoints come from `_pluginContextService.GetAPiEndPoint(...)`, formatted with the project id. The only problem is the name: the stray capital P in "APi" is inconsistent with standard PascalCase. Behaviour is fine. I'm renaming the member to `GetApiEndPoint` instead of adding a forwarding alias, because an alias would keep both spellings around and the typo would spread again.

A rename of an interface member breaks every caller at compile time. So the declaration, the implementation and all call sites have to move together. That means this file's two lookups, plus the phase, trade, common-observation, document, project, media and Forge services, and probably others I still need to grep for, including any mocks or test doubles. The compiler catches whatever I miss. The tests don't need new assertions, only to keep passing, with the configuration keys and format arguments unchanged.